The player can tap, swipe and wait, but it cannot press a hardware key or send the app to the background. That means the back key, the TV remote's keys and pause/resume handling cannot be exercised. I want `key NAME` and `pause SECONDS` commands, with matching test helpers.

Scene today only drives touches and time. Anything that reads GetKeyDown or GetKeyUp, or that reacts to OnApplicationPause, has no way to be reached. The back key on the main menu is one example. Reporting how long the app was away on resume is another.

For Key, I parse the name as a KeyCode. Enum.TryParse alone accepts numeric strings that aren't real members, so I also check Enum.IsDefined and return false on either failure. That lets the caller print a hint. Input.Press makes the key visible to the next frame, and then I run exactly one frame with Engine.Step.

For Pause, the resume code probably measures wall-clock time. So rather than faking a duration, I call SetPaused(true), really sleep for the given seconds without stepping, then call SetPaused(false) and step one frame. The command loop has to reject negative or unparsable seconds before calling Pause, and its usage text needs updating.

Tests should pin down two things. A 1.5-second pause should yield an ApplicationResumed event with secondsPaused between 1 and 2. Escape on the main menu should open QuitMenuScreen.